The model node property getters carry redundant casts. Every getter wraps the result of the generic `GetValue<T>("Name")` in an explicit cast to the same `T`, for example `((IModelView)(this.GetValue<IModelView>("View")))`. This pattern repeats across the model node classes in several files: member settings, views, editor types, link views, and customization form settings. It adds noise and makes the accessors harder to scan. It can also make a reviewer wonder whether a real conversion happens. I want these getters to read cleanly while returning exactly the same values as today. The public API and behaviour of the model must not change.

Each getter today calls the generic `GetValue<T>` with a property name and then casts the result to `T`. Examples are `ModelMember`, `Views`, `View`, `ParentView`, `PropertyEditorTypes`, `PropertyEditorType`, `LinkViews` and `LinkView`. In the other file the string properties such as `SelectedNodes`, `Items`, `Top`, `Left`, `Width` and `Height` follow the same pattern. Because `GetValue<T>` is called with the same `T` the property returns, its return type is presumably already `T`, so the outer cast converts nothing. I should confirm `GetValue<T>`'s signature before relying on that.

The fix is to return the `GetValue<T>` call directly and leave every property's name, type, attributes and setter alone. One alternative would be to switch to a non-generic lookup with a single cast, but that would swap a checked generic return for an unchecked conversion, which is worse. Another alternative would be a shared helper, but that adds indirection for no gain. Dropping the redundant cast is the minimal edit, and it keeps the string key and type argument in place.

Null behaviour needs care. The comment on `ModelMember` notes that the other fallbacks depend on it and turn a null into null, false, zero or enum defaults. A reference-type cast of null is still null, so removing the cast cannot change that path. For value types the identity cast is equally a no-op. The same edit has to be applied consistently across the other model node files so the style matches everywhere. Since there is no functional change, no new tests are needed. The existing model loading and property-editor tests should still pass and confirm that getters return identical values, including null when a node has no member.